The file helpers report success when they did nothing. CopyFile and RenameFile return true even when the destination could not be cleared, so nothing was copied or moved. SaveADS deletes the source sidecar file even when the caller asked to keep it. Callers trust these results, so each result should match what actually happened.

In CopyFile, `IsFileCopied = true` runs after the whole if/else, so it undoes the `false` set in the else branch whenever DeleteFile refuses to clear the destination. RenameFile does the same with `retVal`. An empty destination path therefore still reports success. The fix is to set true only inside the branch that actually called File.Copy or File.Move. The catch blocks stay as they are. SaveADS ignores DeleteSrc and always calls DeleteFile on FilePath + "." + Stream. That delete should run only when DeleteSrc is true, and it still forces the delete for the reason its comment gives.

Tests should check that CopyFile and RenameFile return false for an empty destination and leave the source in place. They should also check that SaveADS with DeleteSrc false keeps the sidecar file, while DeleteSrc true still removes it.